The Android upgrade code fails to build because it references blood-glucose unit members by names the core enum does not use (MmolPerL, MgDl, MG_DL), along with a carb unit spelled GRAM. It also carries using directives for namespaces it no longer needs. The project should compile against the core's actual unit names again, with no change in behaviour.

In this upgrade file the optional threshold is read through IfObjectFromBlueNile. When a value is present it becomes a Bg in mmol/L; when it is missing, bgThreshold stays null. The unit is named BloodGlucoseUnit.MmolPerL, but sibling files reference Mmoll, Mgdl and CarbUnit.Grams. That makes me think the core enum uses those spellings and the old names no longer resolve. The fix is to use Mmoll here. Adding aliases to the core enum would be another option, but that spreads two spellings across the codebase, so I'll just align the callers. The using for Core.Reflection looks unused and can go. Whether IfObjectFromBlueNile lives in Core.Extensions still needs a quick check before I drop it.

Other files need the same renames: the time-block and bolus-settings upgraders, and the unit switch in the add-entry view. The meaning must stay identical. This threshold keeps mmol/L and the mg/dL readers keep mg/dL. A test should check that a present 5.5 threshold becomes 5.5 mmol/L and that a missing one stays null.